The localization script is carrying dead code and compiler warnings. There is an unused static dictionary and a now-unneeded collections import, a language variable is typed as long although it holds a small integer preference, and the key lookup builds a throwaway local before returning. Tidy these up without changing what text is returned for any key.

In localization, the static field cp is declared but never read, so it only produces warnings. Once it goes, System.Collections.Generic has no remaining use here. The currentlanguage local is declared long, but the value probably comes from the integer PlayerPrefs API and only picks a language. Declaring it int matches that, and I should check that each assignment and comparison in ReloadTexts still compiles. The lookup loop copies Substring(pos+1) into string2 and then returns it, so returning the substring directly behaves the same.

The same cleanup is happening in localizemascotte and LoadMemory, where unused dictionaries, dead assignments and a redundant cast are also being dropped. This stays a pure refactor. A test should pin that a key present in the file still returns the text after the first '=', and that a missing key still returns "Error In Languagefile : " followed by the key.